After a chain of edges is put in walking order, some edges still point backwards. Each edge shares a vertex with the next one, but its VertA is not always the previous edge's VertB. Two chains copied from each other should pair entry by entry. Code that reads each edge as going from VertA to VertB along the chain gets the direction wrong for those edges. Every edge in the ordered chain should run forward.

Today the ordering loop picks the next edge that touches the current end vertex. It removes that edge from rest and appends it to ordered. Then it moves end to whichever of the edge's two vertices is not the current end. So the order is right, but each edge keeps its stored direction. An edge found by its VertB is walked in reverse while still saying A→B. Only the first edge is promised to be left through its VertB.

I could have callers check the direction at each step, but the doc comment already promises that chains pair entry by entry. The cleanest fix is to make the order and the direction agree here. When VertA is not the current end, I swap the edge's vertices with SetVertB and SetVertA, and then always move on from VertB. This changes the edges in place, so any other state that depends on an edge's direction probably needs a look. A test should order a chain that has flipped edges in it. It should then check that each VertA equals the previous edge's VertB.